In the LAS import code, the dictionary that collects string-valued properties (facies names and similar) is named `typeTypes`. The name says nothing about what it holds and reads like a typo, which makes this log-building method harder to follow next to `values`. It should get a clear name, with no change in behaviour.

The method builds two per-key arrays from `properties`. `values` holds the numeric entries, stored per row index. The other dictionary holds entries that are assumed to be strings, cast with `as string` into `fasciesType` and stored at index `i` in an array sized to `properties.Length`. Both dictionaries go to the `GenericLog` constructor, with the string one passed right after `values`. The name `typeTypes` hides that pairing. Calling it `valuesString` matches `values` and states the content, so it is clear which constructor argument it fills.

This is a pure rename, so every use has to move together: the declaration, the `ContainsKey` check, the `Add`, the indexed assignment and the constructor argument. The variable is local, so nothing outside the method changes. I am leaving `fasciesType` and the -999.5 null value alone so the change stays a rename only. An existing test that imports a LAS source with a string property should still give the same string arrays on the resulting `GenericLog`. If there is no such test, that is the case worth adding.